In both the play screen and the menu, the Up, Down and M keys should raise, lower and mute the system volume. Today they do nothing there. Each press should act exactly once, even if the key is held across frames. The mute state should carry over between screens, and Escape should still take play back to the menu. Players should be able to adjust sound without leaving the game.

Right now Update handles the Menu state by updating the stars, exiting on Escape, and starting a game on Enter or a click. The Play state updates the stars, returns to the Menu on Escape, and otherwise runs the game. Neither state looks at Up, Down or M for volume. I plan to give Game a Sound instance and a small UpdateVolume that calls up, down and mute. It should go through the existing Pressed helper, which compares against oldKeys, rather than IsKeyDown, so a held key doesn't repeat every frame. I'll call it from the Menu and Play cases only, not once before the switch, so the splash screen stays untouched. I still need to check whether Up or Down already do something in play, such as moving the paddle.

The test has to see what the volume commands print. Per the comment I'm adding, that output comes from User32.dll on the process's standard error, probably below .NET's Console. If so, redirecting Console.Error would likely miss it. So I'll swap file descriptor 2 through libc dup, dup2 and open into a temp file, and restore it in a finally block. GetTempFileName already creates the file, so opening it write-only should be enough.

The test should cover several things. Up held across two steps counts once, assuming Step keeps the key down between calls; that needs a look. Down, then M, gives the expected "(muted)" output. After Escape moves play to the Menu, Up still works there and the muted flag persists. The state ends as Screen.Menu. I'll read the starting volume from the first printed line instead of assuming the system's level.